Two test classes, HspExampleTests and GameDataTests, each carry their own private copy of the same helper. It returns the console player's output from the last occurrence of a marker onward, and it fails the test if the marker is missing. The copies are identical and can drift apart. The tests already use a shared Screens helper class for reading player output. I'd like this "text after the last marker" helper to live in that shared place, with every test calling the single copy. Test behaviour should not change.

Right now HspExampleTests and GameDataTests each define a private static After(output, marker). In both, it calls LastIndexOf with ordinal comparison and asserts that the index is non-negative, with the message "missing: " plus the marker. It then returns the substring from that index, so the result starts with the marker itself. The two bodies are the same, and so is the doc comment. Both classes already call Screens.Last, which lives in the internal static Screens class that reads the console player's output. That makes Screens the obvious home for a helper that slices the same output.

The need is plain duplication. Any fix to one copy, such as changing the comparison or the failure message, would have to be repeated in the other by hand. Any future test class that wants the helper would add a third copy. Screens already describes itself as the reader of the player's output, so After belongs beside Last.

I could also put it in a shared base class for the tests. These classes don't share a base now, and the existing pattern is a static helper class called by name, so I'll stay with that. I'll move After into Screens as a public static method and keep its body and comment. I'll delete the private copies, and every call site will become Screens.After. That includes the nested call in AmigoScreenReturnsToTheMenuByButtonAndEscape, which feeds After's result into Split and then Screens.Last.

Screens currently imports only System. Because After calls Assert.True, the file needs using Xunit as well. Keeping the assertion inside the helper matters. If After returned the whole output or an empty string on a missing marker, DoesNotContain checks would pass silently when the marker never appeared. Last and After deliberately differ here. Last falls back to the full output when "--- screen ---" is absent, while After fails loudly. I'll keep that split as it is.

There are a few edge cases to keep in mind. The search is ordinal and finds the last occurrence. The test scripts repeat commands, for example clicking "Load MyProfile" twice, and their assertions depend on getting the later screen, so last-occurrence behaviour must be preserved exactly. Markers often contain a literal backslash-n, as in "> click Query\\n score with all", and these must match as literal text. Ordinal LastIndexOf keeps that true. GameDataTests also passes Japanese markers such as 登録解除. Ordinal comparison avoids culture-specific matching for those, which is another reason not to switch to a culture-aware overload. One more thing needs a look: once GameDataTests loses its copy, it may no longer use anything from System directly, so its using directives could be checked. An unused using does no harm, though.

No new test is needed, because the change is behaviour-preserving. The existing suites in both classes pin it down. They exercise After on present markers, on repeated markers where the last one must win, and inside DoesNotContain assertions that would become meaningless if a missing marker stopped failing. A build and a full run of both classes are enough to confirm that nothing else still calls a removed private After.